In the postural sway chart code, the list built by ordering the raw test data on its first element is called `xValues`. That name suggests it holds only x coordinates, when it actually holds whole sample rows. The name should describe what the list really contains, so the trimming logic reads correctly and is less likely to be misused later.

Right now the method takes each raw data entry's Value and orders the rows by `d[0]`. It stores the result as `xValues`, then drops the first 1000 rows when the count is above 1000 and otherwise copies everything. The trimmed rows go into `PosturalSwayTest.GetAreaValues`. The name is misleading. Each item is a full `object[]` row, not an x value, and the list's only defining property is its sort order. Someone reading `xValues.Count > 1000` could easily think only one axis is being trimmed.

I'm renaming it to `ordered` throughout the method, at the declaration, the count check, `GetRange` and the else branch. The behaviour stays identical: same comparison, same range and same result passed on. I'm leaving the redundant `ToList()` calls and the unused initial `trimmed` list alone to keep this a pure rename. No test changes are needed beyond confirming that the area values stay the same.